Several admin actions have no end-to-end coverage of their permission checks: banning a player, teleporting to an entity, removing someone's job, and stopping the server from the admin menu. We need proof that each is refused with "No Permission" under the default groups. We also need proof that each works once "lanvator.ban", "lanvator.teleport", "lanvator.removejob" and "lanvator.stopserver" are granted in groups.json. A banned account must be disconnected and refused at its next login. Separately, a race voted by a player with no valid vehicle should disqualify that voter and cancel itself, not hang.

This test class already starts a single-player server process, joins a client and drives it through opcodes and menus. Nothing here yet covers the permission-gated admin opcodes or what a race does when nobody qualifies. These checks only show up across a real client and server, so I want them pinned at that level rather than with unit checks on permission lookups.

For the admin test I need a second player to ban and to act as the remover. I also need a police NPC to teleport to. The JobsTests class already finds a visible NPC of a given job, but that helper is private. I'll make it internal and add a helper beside it that logs a bare RawPlayer in and waits until the client sees it. Every single-player session logs in as "OFF", so both players share that ID. That is convenient: a group that lists "OFF" grants the permissions to both, so the raw peer can send RemoveJob, Ban and StopServer itself. The raw peer has to be serviced while the client runs, or it probably drops. I'll fold raw.Service into a local Until wrapper and use that for every wait after the police NPC is found.

The refusal half sends Ban, Teleport and RemoveJob directly, opens the admin menu and calls StopServer. It then waits for exactly four "[CLT] No Permission" lines. An exact count catches a missing refusal and also a duplicated one. I deliberately don't write groups.json before start here: the default group should grant none of these.

For the granted half I rewrite groups.json while the server runs, relying on the server reading it again. I don't know exactly when that reload happens. So I resend Teleport up to 10 times, waiting up to 2 seconds each time, until the player is within the squared distance of 4 from the police NPC. Only then do I assert the distance and take the police job through GetJob. The raw peer then removes the job. I check that the job is back to Citizen and that the client logs "Job removed by Target". Next comes the ban with reason "cheating". The client should lose its player and log the Banned disconnect message. After that the client may be on MainMenu or FeedbackMenu, so I accept either and go back to the main menu if needed. Reconnecting and logging in must produce "You're currently banned - cheating" with no player spawned. Last, the raw peer stops the server, and I assert the process exits within 20 seconds.

The race test joins a walker, finds the single Race in the manager's missions and starts a vote. With no one in a vehicle, the chat should say the race was cancelled for lack of valid participants. It should also tell the voter they're disqualified for an invalid vehicle. I wait up to 20 seconds for the cancellation and include the server output on failure.

This file needs new usings for LanvaTor.Required and LanvaTor.Utility.Missions. Whatever server behaviour these tests assume still needs a look: the permission names, the message texts, the groups.json reload, the banned-login refusal and the race cancellation. The tests should pin those messages and outcomes exactly, not just the absence of crashes.